When a linked service item is added and its child service items are then added automatically, a failure while adding any child is silently ignored, and the caller still gets a success result. The failure should reach the caller so the error is not hidden.

Right now, when `itemServicoVinculado.ServicoVinculo` is empty, the method calls `AdicionarItemServicosFilhos` and throws its return value away, so `resultado` keeps whatever the parent add produced. Inside `AdicionarItemServicosFilhos`, each child is built with `ObterDadosServico` and passed to `AdicionarItemServico`, and that result is also discarded. The loop carries on to the next child whatever happened. A child that fails validation or persistence therefore never surfaces, and the overall operation looks like it succeeded.

I'll assign the child-adding call's return to `resultado` in the parent method. In the loop, I'll capture each `AdicionarItemServico` result and return at once when `Sucesso` is false. That stops the loop at the first failure. Children already added stay added, since nothing undoes them. A test should make one child fail and check that the caller gets `Sucesso` false and that the later children are not attempted. Collecting all errors instead could mean the caller gets no clear single failure, so stopping at the first one is simpler.